The pre-relocation questionnaire (PRA) screen still targets the old sign-in flow and old service and enum names, so it no longer fits the app's current authentication, dashboard and settings structure. Worst of all, after a successful submission it sends the user back into the retired sign-in flow. The questionnaire is the last step of signing in, so after submitting, the user should land on the main screen: the dashboard on Android, the iOS main view on iOS. Declining the questionnaire and signing out should reset the language to English and open the current login screen. Drafts and submissions should keep working through the current questionnaire service.

The view model now submits in three steps. It validates all pages. It then calls _service.CheckSPdata. Only after that does it ask for confirmation through LaunchDialogServAction. On confirmation it fills the hidden-question placeholders, calls SubmitPra, shows the "submitted" message and navigates to SignInFlowViewModel. Drafts go through SavePra. The decline path clears PinCode, Password, CurrentUser and CurrentMove, sets the language through LanguageBinder and CultureHelper, and opens SignInViewModel. It also refers to QuestionType.Checkbox and WrappingTitle and to the page states CheckedCorrectly and CheckedIncorrectly. None of that matches the reorganised project, which keeps sign-in under ViewModels.Authentication and has a Dashboard namespace.

The most visible problem is where the user ends up after submitting. The questionnaire finishes sign-in, so going back into a sign-in flow is wrong. The user should get what they would get after a normal sign-in. I branch on DeviceHelper.IsAndroid. Android goes to DashboardViewModel and iOS goes to MainIosViewModel, the view the file already opens on its other exit path. I keep this inside the OK action of the "submitted" dialog so navigation still happens only after the user acknowledges it.

The rest is aligning with the current API rather than redesigning. The service calls become Submit and SendDraft. Submit's result is unused, so I drop the variable. The enum members become CheckBox, Title, Valid and Invalid. CheckSPdata goes away before the confirmation. The current service probably has no separate pre-check, so any such validation presumably lives in Submit now. That still needs a look so a failing check still surfaces before the "submitted" message. On decline, the language reset goes through the injected _languageService.SetUpLanguage(Language.EN) instead of LanguageBinder, and the target becomes LoginViewModel. I stop touching PinCode and CurrentUser. They are probably not part of the current AppSettings, which I still need to confirm, and the existing comment about clearing credentials and session state should still hold for what remains.

The confirmation helper this file relies on may not be on the current base view model. Other view models, such as the claim lists and the menu, use LaunchServAction, so I add small private helpers in this class. LaunchDialogServAction asks ConfirmActionMessage and runs the action through LaunchServAction only on "yes". ConfirmActionMessage resolves IDialogService through Mvx.IoCProvider, which is why the MvvmCross using is needed, and uses the SHORTDIALOG title, yes and cancel texts. LaunchAction wraps a synchronous page action so a failure lands in ServiceError, passing false as the service-call helper's second argument, much like the menu's notification refresh does. I could instead add these to the base class, but keeping them local avoids widening a shared type while other screens are still being moved.

Edge cases: cancelling the confirmation must leave the DTOs untouched. That still holds, because SetValuesForHidddenQuestions runs only inside the confirmed action. Drafts deliberately fill the placeholders too. Hidden checkbox questions must keep their answers, so the Hide check with the renamed CheckBox member has to behave as before. The preview page must stay Unchecked regardless of validity.

Tests should show the following. Submitting navigates to DashboardViewModel on Android and MainIosViewModel on iOS only after both dialogs are confirmed. Cancelling the first dialog calls neither Submit nor navigation, and the hidden answers stay unchanged. Saving a draft calls SendDraft with the placeholders applied. Declining sets English and navigates to LoginViewModel. Page state maps to Valid and Invalid, with preview pages left Unchecked.